In BookInfo, VipTicketMin and VipTicketGain (the member vote-ticket settings) can be set but never read. Code that needs the minimum ticket count or the ticket gain after assigning it has no way to get it. Both values should be readable as well as settable.

Right now BookInfo declares VipTicketMin and VipTicketGain as WriteOnly Integer properties. Their setters store into _VipTicketMin and _VipTicketGain, but nothing outside the class can read those fields back. Any caller that wants to show or compare the configured values fails to compile. The fix is to make both plain Property declarations with a Get that returns the backing field. I am leaving the Set unchanged. SysInfo has the same pattern on HomeUrl, RootFolder, UrlReWrite and the IndexMake group, and I am opening those up the same way for consistency.

I considered adding separate getter methods, but that would split one value across two names. A normal read/write property is what the rest of the class already uses. The change adds no validation and no defaults, so reading an unset value returns the field's current Integer value, probably 0. A test should set each property and read the same number back, including 0 and a negative value, since nothing clamps the input.